Postcode-to-address conversion does nothing useful today, because it only reports that the postcode dictionary file is missing. The app should ship with a postcode dictionary so the feature works out of the box. Exporting updates should fill in the address from the postcode, and exporting settings should fill in the postcode from the address. The prefecture should follow the local "include prefecture" setting, which is off by default.

Right now the existing test clicks AnalysisItemTwo, runs ExportUpdatesMenuItem, and only checks that the answer contains "郵便番号辞書ファイルがないか". That is the only path the feature takes without a dictionary. Once the dictionary ships with the app, that message should no longer appear on a normal install, so the test has to exercise the real conversion in both directions instead. The shipping and loading of the file itself happen elsewhere and still need a look, so that the test host actually finds the file.

I rename the test and assign item 8 (postcode) to 文字１ and item 9 (address) to 文字２ through AssignItem. Then I type "100-0001" into row 1 and run export updates. I expect the prompt "郵便番号（100-0001）より住所を変換します。" and the address "千代田区千代田". The dictionary's 4-character prefecture is dropped because the local setting starts with the prefecture excluded. For the reverse direction I type an Osaka address and run export settings, expecting "530-0001". Afterwards I reset both assignments to 0 so that other tests are not affected by the shared state.